The scene-control script is full of casts that do nothing. `GameObject.Find` and `FindGameObjectWithTag` are followed by `as GameObject`, even though both already return a GameObject. `FindGameObjectsWithTag` is followed by `as GameObject[]`, and `Mathf.RoundToInt` results are cast to float before they go into a Vector3. These casts make the sky-swap, reset and clear-stage code harder to read. They also suggest conversions are happening where none are.

I want this noise removed so the script reads like ordinary C#. Every scene transition, reset and position correction must behave exactly as it does now.

The script loads scene prefabs from Resources and swaps the sky between the current stage and the next one. In four places it looks up the existing sky with `GameObject.Find("tempSky") as GameObject`. `ResetScene` gets the gauge with `FindGameObjectWithTag("BallGauge") as GameObject`. The stage-clearing code collects enemies and effects with `FindGameObjectsWithTag(...) as GameObject[]`. `CorrectScenePos` snaps the scene to whole units by wrapping each `Mathf.RoundToInt` in `(float)`.

None of these casts changes anything. `Find` and `FindGameObjectWithTag` are declared to return GameObject, and `FindGameObjectsWithTag` returns GameObject[]. An `as` to the same type is an identity conversion: null stays null, so the `guageobj != null` check in `ResetScene` behaves the same. The `var` declarations still infer GameObject and GameObject[], so the `foreach` loops that pool enemies and destroy effects are unaffected.

In `CorrectScenePos`, the Vector3 constructor takes floats, and C# converts int to float implicitly. The explicit cast only repeats what the compiler already does, so the resulting position is the same. The `as GameObject` after `Instantiate(Resources.Load(...))` is a different case and I leave it. `Instantiate` returns Object, so that cast does real work and yields null when the loaded asset is not a GameObject.

The same tidy-up belongs in the other scripts that carry the same habit. `EndgameNotification` has a `(GameObject[])` cast on the enemy lookup. `NormalCaption` casts `Input.touches` to `System.Array` just to read `Length`. `TutorialManager` uses `(bool)currentCaption`, where Unity's implicit bool operator on Object already applies. `BuyLifeNotification` has a `(float)` on `defaultTimeLeft`. `ShopTabItem` and `SocialNotification` have `(int)` on integer literals, and `ShopTabItem` has an `as object` before `RuntimeServices.EqualityOperator`. For `BuyLifeNotification`, I still need to confirm that `defaultTimeLeft` converts to float implicitly, meaning it is an int or a float and not a double. Otherwise dropping that cast will not compile. I am deliberately not restructuring anything else, such as the repeated sky-swap blocks or the string-based `GetComponent("BallGauge")`, so the change stays purely cosmetic and easy to verify.

For verification, the main check is that the project compiles cleanly with the casts gone. A behavioural test should show four things. Loading a scene still reparents `tempSky` and the new sky as before. `ResetScene` resets the ball gauge when one is tagged and skips quietly when none is. Clearing a stage still sends every Enemy-tagged object to the pool and destroys every Effect. A test could also place the scene object at a fractional position such as 2.6 on some axis and confirm that `CorrectScenePos` still snaps it to the nearest whole unit on all three axes.